The timer data-access code reads as if it works differently from how it does. Local tables are named m_datatable, which looks like a class field. A comment claims each parameter name must match its stored procedure, yet the surrounding code relies on insertion order. updateTimer wraps a string in Convert.ToString before trimming, which hints at null protection that does not exist. Please bring names and comments in line with actual behaviour, here and in the sibling data classes, without changing what is sent to TIMER_GET_BC or TIMER_SET_BC. Misleading notes here invite wrong "fixes" later.

The timer read method builds a cwDataTable, inserts @PARENTGROUP_ID, @OBJECT_ID and @OBJECT_TYPE, and hands it to SearchStoredProcedureReader for TIMER_GET_BC. updateTimer inserts @GROUP_ID, @OBJECT_ID, @OBJECT_TYPE, @TIMER_TYPE and @TIMER_PERIOD and runs TIMER_SET_BC. Both hold the table in a local called m_datatable and clear it in finally. The m_ prefix is the member-field convention, so a reader scanning the class could think the table is shared between calls when it is a fresh local each time.

The comment on the read is the real hazard. It says the read passes @PARENTGROUP_ID while updateTimer passes @GROUP_ID, and that each name must match its procedure's parameter. The removeSchedule summary elsewhere is being corrected to say that parameters are bound in the order they are inserted, so the note here is wrong in the same way. I still want to confirm in cwDB that the names play no part in binding. If they don't, the name only labels the value, and what matters is that the insertion order matches the procedure's parameter list. Someone trusting the old note might rename a parameter to "fix" it and change nothing, or reorder inserts and silently swap values. I'll state the positional rule plainly.

In updateTimer, Convert.ToString(TimerPeriod) is a no-op on a string: it returns the same reference, null included. So calling TimerPeriod.Trim() directly behaves identically. A null still throws at Trim before ExecuteStoredProcedure runs, and that goes to the existing catch. Keeping the wrapper suggests a null guard that isn't there. Adding a real guard would change behaviour, and that is out of scope for a clean-up. So I drop the wrapper and shorten the comment to say a null TimerPeriod throws at Trim before anything is written. Convert.ToString(TimerType).Trim() stays as it is; it converts an int, and trimming it is harmless.

The same tidy-up applies to the sibling classes. Locals named g_objDB and g_objDBinput become objDB and objDBinput, since the g_ prefix implies globals. Casts of SearchStoredProcedureReader to FbDataReader get dropped, which only compiles if that method already returns FbDataReader; the timer read returns its result as FbDataReader without a cast, which suggests it does. The redundant Convert.ToInt32 on values that are already int goes too. UpdateAppScheduler's parameter becomes intAppSchState, since it carries @ENABLE_APP_SCH, and the group id string parameter in getAppScheduleData becomes strGroupId. None of these touch parameter order, procedure names or values.

To check this, I'd pin down that TIMER_GET_BC and TIMER_SET_BC receive the same values in the same order as before. I'd also confirm that a padded TimerPeriod still arrives trimmed, and that a null TimerPeriod still fails before any write. The build itself checks that removing the casts is sound.